The database identifiers are confusing: the shipped data.db3 is called "Default", and "Maps" (the whole Documents folder) is one letter away from "Map" (a single .mbtiles file). I want clearer names so repositories, platform services and new data-layer tests read unambiguously.

On Android, `GetDatabasePath` maps `Database.Default` to data.db3 through `FileAccessHelper` and `Map` to `{map}.mbtiles` in MyDocuments. It maps `Maps` to the MyDocuments folder itself. `DeleteDatabase` with `Maps` deletes every file directly in that folder, not only .mbtiles, and ignores the map argument. Nothing about these paths is wrong; the names are the problem. I'm renaming `Default` to `Data` and `Maps` to `MapDirectory` and leaving each path and the delete loop unchanged. I'll keep the comment that warns about the broad delete.

The base repository currently skips `CreateTable` for `Persist` and `Map`. I'll make that check `Data` and `Map`, since the shipped database already holds its tables. How `Persist` relates to `Data` still needs a look before I drop it. Every other platform service and caller of these members has to follow the rename. The tests should pin down that a test `ISQLiteService` resolving `Data` to data.db3 lets repositories read tables created beforehand.